On the material summary page, the "补充编码" action (材料汇总.补充编码) should give every summary row without a code a supplementary code. Each row should get the first free code in the BC sequence, skipping codes already used. That code should also go on the consumption lines the row summarises, and the step should be undoable. Today this is missing, or unverified, for rows that have no code.

The supplementary-code job picks the rows whose BH is empty. It builds a set of the codes already in use, then counts upward through BC001, BC002… until it finds one not in the set. It writes that code on the row and on each HLItem in the row's hlItems. The undo entry for the action is a SingleCmdMemento. It keeps the workspace's selected Document as Object_pre and a clone of that Document, with the summary rows, as Object_after. For this to work, the action has to treat SelectedObject as a Document rather than a Project. The workspace also needs DisplayMementoManager, Count_Value and SelectedObject, and Document needs Clone and Clhz.

I am adding a test that builds a page with one uncoded line and one line already coded BC001. It then invokes the action and checks that the uncoded row and its line both get BC002, so the used code is skipped. It also checks that the BC001 line is left alone and that the unrelated 水泥 lines keep 0401031. Finally, it checks that the last undo memento holds the original document as Object_pre and a clone whose Clhz count matches the page's rows.